The ERP client plugin has loop and local variable names that say nothing about their meaning, such as type2, item2, s, f and i. This makes the control-building, ordering and mapping code hard to read and review. Rename them to names that say what they hold, and leave behaviour exactly as it is.

In the loop over childAttrs, the local type2 holds ctype.ChildType. That value is the child template type. Its custom attributes supply the DisplayNameAttribute and LayoutTypeAttribute values. Its Name is the fallback display name when InternalName is blank. It is also stored as TemplateType. Calling it childType says what it is. The same kind of cleanup applies in nearby code. In the IconSetExtension converter, s becomes name. In the FieldOrder sort, f and i become fieldName and child. In the interface root item, item2 becomes tableField. In the counter model, item2 becomes item, which is allowed because the earlier foreach's item is already out of scope.

This is purely a rename, so no logic changes. The null check on the child type, the empty-string fallbacks, the DefaultIcon fallback and the ordinal case-sensitive InternalName match all stay as they are. The risk to watch for is a new name that clashes with another local in the same scope. I need to check this carefully in MgmtInterfaceRootItem, where item is already used for the MgmtInterfaceField, so that is why tableField is the choice there. Existing tests, or a build and a quick check of the tree and controls, should be enough to confirm nothing changed.